The extension helpers that read typed values from SqlDataReader and DataRow each repeat the same body: turn DBNull into null, call the matching Convert method, and pass the invariant culture. A dozen near-identical bodies make the class tedious to read and easy to get subtly wrong when a new accessor is added, for example by forgetting the culture argument. Please reduce the duplication so that each accessor is a single short statement. The public method names, signatures and results for null, DBNull and culture-sensitive text must not change.

Each public accessor currently reads a column by name or ordinal and passes it through the private Value helper, which maps DBNull to null. It then calls the relevant Convert method, such as ToBoolean, ToByte, ToInt32, ToInt64, ToUInt64, ToDouble, ToDecimal, ToDateTime or ToString, with CultureInfo.InvariantCulture. The one exception is the ToDateTime overload that takes an ordinal and a CultureInfo, which passes the caller's culture. The logic lives in the helper and in the culture choice, but it is spelled out again in every method. That repetition is the whole problem. Behaviour is fine today, and I mean to keep it exactly as it is.

I want a single private generic helper that takes the raw value, a conversion delegate of the shape Func<object, IFormatProvider, T>, and an optional culture. It performs the DBNull-to-null step and supplies the invariant culture when the caller gives none. Every Convert method I use has an (object, IFormatProvider) overload, so each accessor can pass the method group directly, for example As(reader[name], Convert.ToInt32). C# infers T from the return type of the overload that matches those fixed parameter types, so no explicit type arguments are needed. Each accessor then fits on one expression-bodied line.

The code suggests an alternative: keep Value and just make the bodies expression-bodied. That shortens the bodies, but every line would still repeat CultureInfo.InvariantCulture, and that repeated culture argument is exactly what someone could forget. Another option is a generic Convert.ChangeType wrapper. I don't want that, because it changes how nulls are handled: Convert.ChangeType(null, typeof(int)) throws, while Convert.ToInt32((object)null, provider) returns 0. Passing the specific Convert method keeps today's semantics for each type.

There are edge cases to think through. Null and DBNull must still give the same results as now: 0 for numbers, false for booleans, DateTime.MinValue for dates, and an empty string from Convert.ToString. Strings stored in numeric or date columns must still parse under the invariant culture. For the culture-taking ToDateTime there is one difference. A null CultureInfo used to reach Convert.ToDateTime as null, which means the current culture. With the new helper's fallback, null becomes the invariant culture. I'll check whether any caller can pass null there. If one can, that overload should forward the culture without the fallback.

Nothing outside this class should need changes, because the public surface stays the same: same names, parameters and return types. The helper uses Func, so the file needs the System namespace, which it probably already imports since it uses Convert and DBNull. The Value helper goes away, so I'll confirm nothing else in the class still uses it.

Tests should pin down, for both SqlDataReader and DataRow, that a DBNull column yields the default value for each accessor and an empty string for the ToString variants. A string like "1.5" should convert to 1.5 when the current culture uses a comma as its decimal separator, which shows the invariant culture still applies. The culture-taking ToDateTime should parse a day-first date string correctly when given a culture that writes dates that way. Tests against DataRow are the easiest to build. Reader-based tests will probably need a database or a small integration fixture.